When a search in the search dialog finds nothing, the dialog opens with the search text cleared and the list showing everything. The user loses what they typed and cannot tell that their search had no match. It looks as though the search was ignored. The dialog should keep the text the user searched for. Whenever the list is empty, it should say clearly that nothing was found. That way the user understands the result and can change the search instead of typing it again.

Right now the entry point runs the query for the given text. If there is exactly one match and the dialog is not forced, it takes that match directly. Otherwise it sets SearchEdit.Text to an empty string when found.Count is zero, and to the text otherwise, then calls Fill and shows the dialog. Emptying the text on zero matches is what causes the problem. Fill then queries with "" and probably lists every object, so the user's search disappears, and the result looks like a list of matches.

The fix is to always put the original text into SearchEdit and let Fill show whatever it matches, even if that is nothing. An empty list alone is unclear, so I want a visible message. I'll add a label in the free space at the bottom left, level with the OK and Abbrechen buttons and anchored bottom-left like they are anchored bottom-right. Its text will be "Keine Einträge gefunden.". Fill sets its Visible to whether ResultListView has no items. Doing it in Fill, rather than only at the start, keeps the message correct as the user edits the text, because TextChanged already calls Fill. That covers both directions: the message appears when an edit leaves no matches and disappears when matches come back. Fill already selects the first item when there is one, and that stays as it is.

Other things to handle: the class summary has to describe the new behaviour. Picking with an empty list must still end as Cancel, because mSelected stays null. Tests should check three things. A search with no match opens the dialog with the original text and the label visible. A search with several matches hides the label. Changing the text to a matching value hides the label again.